On tall screens where the original height exceeds MaxHeight, the top letterbox strip U is sized to MaxWidth instead of the actual play-area width. It comes out wider or narrower than the area it borders. It should span exactly the play area's width.

When MaxHeight is nonzero and originHeight exceeds it, the code activates U and centres it over the top band: for originHeight 2000 and MaxHeight 1600 that is y = 800 with height 400. The width, though, is hard-coded to MaxWidth. The play area is probably not always MaxWidth wide, for example when the screen is narrower than that cap or when the aspect ratio clamps the width. In those cases U no longer lines up with the content it frames, and the comment even points out that its width is MaxWidth and not originWidth.

I'll take the width from NormalizeRectSize(sizeDelta).x, which is the same normalized size the play area uses, and leave the vertical position and height alone. I'll also update the comment. The other letterbox strips probably need a look to see whether they already derive their widths this way. A test should set originHeight above MaxHeight with a screen width below MaxWidth, then assert that U's sizeDelta.x equals the normalized play-area width.